Reading column design results from YJK output stops too easily on imperfect data. A row whose case, stability, ratio or joint field holds fewer items than expected throws instead of using what is present. A node block at the very end of a file with no blank line after it makes the whole read fail and drops every later floor. A node that matches a column position without a model index also throws. The wanted outcome is that short fields, a missing final blank line and unmatched positions are tolerated, so the remaining floors still load.

In the per-row reader, each split field is guarded by a check that the array is not null and not empty, and then items past the first are read anyway. ucParts[1], ratios[2], and jointParts[1] and jointParts[2] are all read after only a Length != 0 test. The existing comment admits that these items must still be present or an index exception escapes the method. The design case 1 branch is the same. It requires caseAsA and caseAsB to have more than one item, yet the merge goes on to take the maximum of several positions from both arrays. Its comment has Asv taking items 3 and 4, so a field with two to four items gets through the guard and then fails.

The fix I want is to make each guard match the highest index it reads. That means Length > 1 before ucParts[1], Length > 2 before ratios[2] and before the jointParts pair, and Length > 4 on both case arrays. I am keeping the existing pattern of one guarded assignment per value and not wrapping the row in a try/catch. A catch would also hide real conversion errors and could leave a column half-updated. A tighter guard only skips the one value that is absent. With a short case field, the case merge is skipped for that row rather than aborting it.

The second cause is the node-block loop. It reads while the line is not "", but ReadLine returns null at end of file, and null is not "". line.Contains then throws. The old comment says the outer catch sets Status to -1 and stops reading all later floors. Testing with string.IsNullOrEmpty ends the block on a blank line or at end of file. I could have added a separate null check and break. I am using the IsNullOrEmpty form because the sibling readers for the other column file and the beam file are moving to exactly that form. That keeps the three loops alike.

The third cause is the column loop that writes MdlAsv0. It matches ProMdlColumnNodeID[floor][k] against nodeId and then indexes MdlAsv0 with ProMdlColumnIndex[floor][k]. Elsewhere, ProMdlColumnIndex is set to -1 for positions with no matching model column. A node match on such a position indexes the array at -1. I am adding a check that the index is not -1 to the match condition, so the position is skipped. The matching loop in the other column reader gets the same guard. The place that assigns -1 is also changing to advance k after it. I still need to confirm that this fits the way the index array is filled there.

Some edge cases remain. An empty string in a present slot is still skipped by the existing != "" checks. A present but non-numeric token will still throw from Convert.ToDouble, and this work does not address that. The joint values keep their running maximum across rows of the same column, so skipping a short joint field leaves the earlier maximum in place.

Tests should cover several cases. A row with only one uc item should still set MdlUc and leave MdlUcMax alone. A ratios field with two items should set MdlAsRatio but not MdlAsvRatio. A joint field with two items should update MdlAsvjRatio only. A case field with three items under ColumnDesignCase 1 should not throw. A node file whose last block ends at end of file should read all floors without Status becoming -1. A node whose matching position has index -1 should leave MdlAsv0 unchanged and not throw.